In the first screen, a few common actions crash or misbehave. After coming back from the history list or the next screen, the close button no longer closes the window. Pressing insert in the history list with nothing selected throws an error. Empty list slots can also break screen setup. The screen should close normally and these cases should simply do nothing.

Area1 opens Area1History and Area2 modally with ShowDialog, then sets Enabled back to true. It leaves userClosingFlag as it is at that point. Probably the flag is cleared on the way into the child, so a later Close on Area1 is not treated as the user closing it, and the window stays open. I will set userClosingFlag to true right after each dialog returns, in both places. Area2's return from Area3 needs the same fix. A test should open each child, back out with Escape, call Close, and check that the form is no longer visible.

Area1History.insert reads lv.SelectedItems[0] without a check, so it throws when nothing is selected. I will return early instead. The iniList loop only skips entries equal to "". Slot 0 and the unused trailing slots are probably null, so they get through and are then split. Using string.IsNullOrEmpty skips both null and empty entries.